Deleting a saved pivot layout from SysPivotDataQueryDefinition removes every row with that item name and layout name, so one user's delete wipes out layouts of the same name that other users saved. Deleting should remove only the current user's layout.

The delete in this method builds a DELETE on SysPivotDataQueryDefinition and filters only by ItemName and LayoutName, which come from Entity.ItemName and Entity.RigaSelezionata.LayoutName. The table probably stores one definition per user, so two users can each have a layout with the same name for the same item. Matching on just those two columns means the statement hits all of them. The fix is to add UserName to the WHERE clause and pass Pellarex.EstroAF.UserContext.Current.User as an @userName parameter, in the same parameterized style the method already uses.

I still need to check that the insert and load paths write and read UserName from the same user context, otherwise the filter could match nothing. RigaSelezionata must still be set before CancellaRiga runs. A test should save the same layout name for two users, delete as one, and confirm the other user's row is still there.